The preview and planet-render tooling reads as if it were doing something other than what it does. In the planet render command the frame times are held in a variable called angles and iterated as "shadow". The box size and scale passed to the planet renderer are called baseTest and spin, and the doc comment repeats those wrong words. The still-preview path hardcodes its own 7.2 instead of the planet renderer's still time, and there is a leftover using alias. Please make the names and comments say what the values are, with no change in output or file names.

The preview renderer has two entry points I care about here. For a still preview, when no motion level is given, it walks every PlanetView under the window content and calls ShowFrame(7.2). RenderPlanet parses a comma-separated list of times from its first argument, then four more numbers. It builds a fresh PlanetRenderer per frame, renders, times the render, writes a PNG, and finally warms a separate renderer over 300 ticks. The code runs correctly. The problem is that almost every local name in RenderPlanet describes something else.

The values in the first argument are frame times. They go straight into Render as its time parameter, the default is "7.2", and the warm-up loop feeds 3 + tick / 60.0 into the same slot. Yet the array is called angles and the loop variable is shadow. The second and third arguments go to the PlanetRenderer constructor and are called baseTest and spin, and the doc comment says "base, spin". That is confusing, because PlanetRenderer has its own Spin constant for rotation speed. I read them as the box the planet is drawn in and a scale factor, and I want the names and the param doc to say box and scale. The renderer's pixel size comes back through PixelSize, which fits that reading. I'll rename to frameTimes, box, scale and time, and fix the warm-up comment so it talks about time moving from 3 to about 7.98 rather than a shadow.

The hardcoded 7.2 in the still-preview path duplicates PlanetRenderer.StillTime, which is 7.2. If someone retunes the still frame in the renderer, the window preview would silently drift from it. Referencing the constant keeps the two in step, and since the value is equal, the still previews don't change today. I'm leaving the "7.2" default string in RenderPlanet's argument parsing alone. It is parsed text, a command-line default rather than the app's still frame, and the comment next to it uses it as the locale example.

I'm deliberately not touching the output file name format. The "b", "_s", "_m" and "_t" prefixes stay, so "b190_s2_t7.2.png" is still what the defaults produce. Anything that compares or collects those files, whether scripts or my own habit, keeps working. The letters now happen to match box and scale as well as they matched base and spin, so renaming them would only break things for no gain.

The `using Environment = System.Environment;` alias at the top looks unused in this file. The same alias is going away in another service file too. I'll drop it here and let the compiler confirm that nothing in the file still names Environment. If something does, it probably needs a fully qualified name rather than the alias coming back. The related tidy-ups go together: clearer argument names in App's command-line handling and shorter type names in the view models. None of them should change behaviour.

For checking, the key thing is that output stays byte-for-byte the same in naming and practically the same in content. Running RenderPlanet with default arguments should still write b190_s2_t7.2.png. Running it with a gaze offset of 0.5 and 0 should still produce the "_m0.5x0" segment. Times given as a comma list should each yield one file named with that time. A render-preview of the login screen without a motion level should look the same as before, because StillTime equals the old literal.